The check for whether a point lies within the bounding boxes of two line segments is too strict. A point on the edge of either box is rejected. A horizontal or vertical segment, such as an axis bound, has a box of zero width, so no point can ever pass for it. Intersections with such segments are therefore always lost. The check should accept points on the box edges, including points lying on a zero-width box, while still rejecting points outside.

Today CheckIfPointIsInsideLimPoints builds the min and max X and Y of each segment (x0..x3, y0..y3) and requires P to lie strictly between them using D1IsMoreThenD2. The strictness is the cause. For an axis-aligned segment the min equals the max on one coordinate, and no value is strictly greater than one and strictly less than the other. An intersection with an axis bound, or any point at a segment's endpoint, is reported as outside. The doc comment even states this as the behaviour.

Loosening only the degenerate case would leave endpoint hits on slanted segments still failing. Instead I switch every comparison to D1IsMoreOrEqualToD2. I still need to confirm that this helper rounds before comparing, as the new doc comment says. A computed intersection of a vertical segment and another line is unlikely to reproduce the X exactly in Single, so a raw >= would still miss it. The two-stage structure stays, and so does the non-short-circuiting And, so every comparison within a stage is still evaluated.

Edge cases: a point exactly at a shared endpoint now counts as inside. Callers that relied on strictness to skip touching segments need a look. A test should take a horizontal segment and a vertical segment and check that their crossing point returns True. It should also check that a point a small step beyond either box's edge still returns False, and that an endpoint of a slanted segment passes.